Clearing a scalar sensor widget's data can wipe out the user's configured max and min limits. If the data is cleared before the simulator has swapped in its own limits, the widget restores values that were never saved, leaving the settings empty. Clearing should only restore limits that were actually replaced.

Right now `ClearData` unconditionally writes `storedMax` and `storedMin` back into `Settings.MaxValue` and `Settings.MinValue`. Those fields only get filled in the method that saves the current settings and replaces them with `Simulator.MinValue` and `Simulator.MaxValue`. If `ClearData` runs first, both fields are still null, and the user's limits are overwritten with null. Something similar happens if it runs twice after a single save, because the second call restores the old snapshot again. That one probably does no harm, but it is still an unpaired restore.

I'll add a boolean that is set when the limits are saved and cleared once they are restored, and have `ClearData` restore only when it is set. I considered checking the stored strings for null instead, but a setting could legitimately be null, so a null check can't tell "nothing saved" from "saved a null". A test should check three things. Calling `ClearData` without a prior save leaves the settings untouched. Save then clear restores the original values. A second clear does nothing.